The sheet- and workbook-level defined-name collections on the calculation objects sit behind the cryptic accessor `du`. This makes name-handling code in the JSON, XML and formula paths hard to read and maintain. Give that collection a readable name used consistently at every call site.

In this file, sheet deserialization reaches the defined-name collection through `sheet.CalculationOptions.du` in two places. One calls `ld(sheet.Name)` after defined names are applied to tables. The other passes the collection to `WorkbookJsonSerializer.ReadDefinedNames` when the "names" property is read. Other code does the same: workbook-level caches register names with `CalculationEngine.du.Add`, print-area and filter names are added through `du.Add`, and the XML writer iterates `du`. At least one writer already used a separate `Names` property to get at the same collection. The opaque name, plus a second accessor for one thing, makes the code hard to follow. I'm renaming the accessor to `Workbook` and having every caller use it, including the one that used `Names`. I'm also replacing `dq` and `dr` with `IterationLimit` and `IterationDelta`.

This is meant as a pure rename. The calls to `ld`, `kq`, `ko` and `Add` keep their arguments, so behavior should not change. Every reference to the old accessor in the project needs to be updated, and whatever still references `Names` needs a look so it doesn't point at something that no longer exists. The build is the main check. A round-trip test should confirm that sheet-scoped names read from JSON still end up in the sheet's collection, and that the iterateCount/iterateDelta XML attributes still load and save.